Comments in the VOICEVOX speech code still cite internal planning labels in parentheses: spec ids like SPEC-DES-014, backlog numbers like 残作業 72, and appendix references like 付録 A.3. They mean nothing to a reader who doesn't have those documents, and they go stale once the documents move. The same cleanup is going on across the other audio, presentation and diagnostics sources. The comments should explain the code in their own words and carry no pointers to outside documents. Behaviour must stay exactly the same.

The summaries and inline comments in VoicevoxSpeech are useful on their own terms. The one on Withheld says the singing seat isn't handed to someone who doesn't sing, and that those voices are synthesized with a substitute. The one on Usable says only the substituted voice's JSON gets copied. The one on Sorted says material JSON is serialized in key order and is normalized again before hashing. Most of them also end with a parenthetical reference: SPEC-DES-014, SPEC-DES-012, SPEC-DES-041, 残作業 71/72/94, SPEC.md 付録 A.3, or just 付録 A.3. Those tags point into documents that don't travel with the code, so they read as noise. They also suggest the comment is incomplete without the document, which it isn't.

I'll remove only the reference parts and leave each sentence reading naturally. Where the parenthetical held nothing but a reference, the whole parenthetical goes. An example is the section marker 声を出す（残作業 72・SPEC-DES-014）, which becomes 声を出す. Where the parenthetical mixes a real qualifier with a reference, I keep the qualifier. In 音素の時刻（VOICEVOX のクエリ・付録 A.3） the phrase "VOICEVOX のクエリ" tells the reader where the timings come from, so the comment becomes 音素の時刻（VOICEVOX のクエリ）. The comment on the Prepare call keeps its point that the voice chosen here is also used for synthesis. It just loses the SPEC-DES-012 tag. The Upsample2x summary keeps its description of FFT, zero-filled high band and inverse transform.

Another option would be to replace each tag with a sentence summarizing what the referenced document said. I can't do that faithfully without inventing content, and the comments are already complete without it. Deleting is more honest.

Nothing outside comments and XML doc text changes. The Withheld dictionary entry and its inline URL comment stay as they are, because that URL is a real source for the data and not an internal tracking label. The English explanatory comments also stay. The log format string in the synthesis path and the exception messages are runtime text, so I leave them alone, even though they are Japanese like the comments. The same pass is being applied to VoicevoxCore, SongFile, SongScene, PresDiagnose and the exception test harness. That keeps the convention consistent across the tree and doesn't leave this one file still citing spec ids.

One thing to watch: some of these are `///` summaries that show up in IDE tooltips. Removing a parenthetical must not leave a stray 、 or an unbalanced bracket. I'll reread each edited sentence in full rather than trust a pattern replace. I should also grep the file afterwards for SPEC, 残作業, 付録 and ADR to confirm nothing is left behind.

There's no new behaviour to test. The check is that the build still succeeds and produces no new XML doc warnings, and that existing tests around Usable, Sorted and synthesis timing still pass untouched. A reviewer confirming the edit is comment-only is the real guard.